Several test classes each build their own small shapefiles, and each one repeats the same long sequence: make a fields collection, a geometry def and a Shape field, add the attribute fields, create the feature class in a folder workspace, then write the rows one at a time. In the TIN dialog tests this covers the four corner points of the plane and the square polygon. The copies differ a little from one another and hide what each fixture contains. The tests should declare only the geometry, the fields and the values, and share one common way of writing them.

In the TIN dialog tests, PlaneEtTin currently builds a Fields collection by hand. It makes a Z-aware point GeometryDef, a Shape field and a double field H, and creates corners.shp through a FolderWorkspace. Then it calls CreateFeature and Store for each of the four corners (0,0), (10,0), (0,10) and (10,10), setting the point's Z and H to the x value. Square does the same work for a polygon: it builds the ring 2,2 → 2,8 → 8,8 → 8,2 → 2,2 by hand and returns P("poly.shp"). RasterAnalysisTests, RastersFromRastersTests and ProfileDialogTests hold nearly the same code, and each has its own variations in interfaces, insert style and path handling.

I am pulling this into one shared module, TestShapes, with two functions. WriteShapefile takes a folder, a name, a geometry type, a hasZ flag, an array of (Name, Type) tuples and rows of objects. The first item of each row is the geometry and the rest are the field values, in field order. Rectangle builds the one-ring polygon. I am going with an insert cursor and feature buffers, flushed at the end, which is the pattern the profile tests already use. The alternative is per-feature CreateFeature/Store, as in the TIN and raster tests, but the cursor version is one code path for every caller and batches the writes. Taking rows as object arrays rather than x,y pairs lets callers pass points, polygons or anything else the shapefile type accepts.

A few edge cases matter here. Some callers pass "corners.shp" and others pass a bare name, so the returned path adds ".shp" only when the name does not already end with it. That keeps P("poly.shp") and Path.Combine(m_dir, name & ".shp") equivalent to what the new code returns. Square can then return the helper's result directly. PlaneEtTin ignores the return value and keeps using P("corners.shp") when it sets the tool parameters. The corner points still need ZAware set and Z assigned, and hasZ is passed as True, so the TIN build still sees the same heights. A row with fewer values than fields simply leaves the trailing fields unset, which is what AddWells wants when it passes the NAME and DEPTH fields but only the well point. The helper looks each field up with FindField by name. I assume the shapefile keeps those short names, such as H and LEVEL, unchanged.

The other callers have to move as well. Rectangles in the raster analysis tests maps each rect to a Rectangle plus its LEVEL value. The raster-from-raster tests become a single call. AddPointLayer in the profile tests changes its signature to take the tuple fields and object rows, so AddWells now builds the well point itself. Its remaining body probably needs a look to make sure it writes through the helper and still opens the layer from the right path.

No new test is needed. The existing dialog and raster tests are the check, and they should pass unchanged. In particular, the TIN built from corners.shp should still model z = x, and the square and rectangle masks should cover the same extents.